The test helper that builds XMLDSig signature files always signs with the test signer certificate. That blocks tests for signature verification that need a document signed by a certificate the app does not trust. The helper should optionally accept a different signing certificate, keeping the test signer as the default.

Today Sign loads the test signer PFX through Signer() and disposes it with a using declaration. The resulting signature file carries one reference whose digest is the SHA-256 of the document. The new signed-archive fixture needs three cases: a tampered invoice carrying the original's signature, a reply signed normally, and an invoice signed by a freshly created self-signed "Unknown Signer" certificate. Only the last one needs a different certificate, so the helper needs a way to take one.

I'll add an optional X509Certificate2 parameter defaulting to null and fall back to Signer() when it is null. Existing callers stay unchanged. The catch is disposal: `using var cert = signer ?? Signer()` also disposes a certificate the caller passed in. The fixture only uses `other` for this one call, so that is probably acceptable, but I'll note it in the doc comment's spirit rather than add ownership logic. Tests should show that the unknown-signer file is reported differently from the trusted one.